The Bolton discrepancy figures are wrong whenever the tooth-size ratio falls below the target (91.3 overall, 77.2 anterior). For example, an anterior maxillary sum of 52 and mandibular sum of 40 reports a maxillary excess of about 21 mm when it should be roughly 0.19 mm. Clinicians rely on this number, so the maxillary-excess calculation needs to be correct.

The ratio here is mandibular over maxillary times 100: 40 over 52 gives 76.9. When it is below target, the maxillary arch is too large, and the excess is the actual maxillary sum minus the ideal maxillary sum for the given mandible. That ideal is mandibular divided by 0.913 (overall) or by 0.772 (anterior). The code multiplies by the ratio instead, which treats the mandible as though it were the maxilla. That is how 52 − 40×0.772 = 21.12 comes out. I will change both below-target branches to mandibular × 100 / target, using the getters that already exist.

The else branches compute mandibular minus maxillary × target / 100. That is already correct for mandibular excess, so I leave it alone. The comments in both methods still describe the old multiplication, and the anterior comment works through the wrong 21.12 example, so I am correcting them as well. Tests should check the anterior example at about 0.19, give an equivalent overall case below 91.3, and check that a ratio exactly at target (which takes the else branch) gives roughly zero.